Two things feel wrong in the page-flip interaction. First, the shadow on the back of the page does not grow and shrink the way it should while dragging. It is meant to be largest with the pointer in the middle of the canvas and vanish at either edge. Instead it is largest at the left edge and never fades out on that side. Second, the automatic easing after a drag is released runs at a different real-world speed depending on the frame rate, so flips feel sluggish or jumpy across devices. Both should behave consistently.

In the drag handler, diffX is computed as (1 - normalizedX / canvasWidth) / 2. That gives 0.5 at the left edge and 0 at the right. scalePercentage is 1 - (0.5 - diffX)² / 0.25, which reaches 1 only when diffX is 0.5. So with the halved range the shadow peaks at the left edge instead of the middle, and the left half of the curve never happens. The formula for scalePercentage is correct. The input range is what is off. Dropping the division by 2 makes diffX run from 1 at the left edge to 0 at the right, so the curve peaks at the midpoint and falls to 0 at both edges, as the comment intends. I would rather fix diffX than reshape the parabola, since other readers of the comment expect diffX to mean "fraction from the right". I'll update the comment to say diffX is 1 at the left edge. It's worth checking whether diffX feeds anything else in that handler that assumed the old 0 to 0.5 range.

The three easing branches call Vector3.Lerp with Time.fixedDeltaTime * speed, and the existing comment says this runs inside Update. fixedDeltaTime is a constant, so each frame moves the same fraction toward the target. A 120 fps device then finishes the ease about twice as fast as a 60 fps one. Switching to Time.deltaTime ties each step to real elapsed time. A proper fix would be FixedUpdate or an exponential-decay factor. Using deltaTime is the smallest change that matches how the rest of the loop is written. On a large frame hitch, deltaTime * speed can exceed 1. Lerp clamps t, so the page simply snaps to its target, which is acceptable. All three branches (the off-screen target, Flip, and the remaining reset branch) need the same change to stay consistent.

A test should pin the backside shadow scale at the left edge, the middle and the right edge of the canvas: 0, 1 and 0 respectively. It should also run the ease at two simulated frame rates and check that the elapsed time to reach the target is roughly the same.